Pressing the single-star upgrade on equipment when the player cannot afford the next star is not covered by the test suite. In that case the client should tell the player where gold can be obtained, by opening the item-jump panel for Gold with its Copy source listed, and should not send an upgrade request to the server. A test should pin this down so that a regression is caught.

The existing equipment upgrade-star test checks only the happy path. It looks at the property rows, where one star adds +5.0% and the next value reads +10.0%. Nothing exercises what happens when the player is short of gold. The behaviour I want fixed in place is that UpStarOne with no money opens the ItemJumpPanel naming "Gold", with a "Copy" tip among its sources. It should not show a star message, and it should not send U2GS_EquipUpStar. If the client sent the request anyway and relied on the server to refuse it, the player would get an error instead of a route to more gold.

To set up the state, I broadcast a GS2U_PropSync for the local player that sets both Gold and BindGold to 0. I zero both because the cost check probably accepts either currency. After that I wait half a second so the sync is applied. Then I take a server-log mark, click the button, and wait up to 5 seconds for the panel label. On failure the assertion prints the screens and errors. I then assert that the log after the mark has no upgrade request, and close the panel so later steps start clean. Other tests in the suite are also getting small extra checks.